The mark-six payout calculation turns each bet's stake into text and then parses it back into a number before multiplying by the odds. This round trip is needless, makes the payout formula harder to read, and can depend on the current number-formatting culture. The payout should use the stake value directly, with results unchanged.

In both settlement paths, the one that adds to GetMoney and the one that sets GetMoney after isWin succeeds, the payout is computed as double.Parse(betVo[i].betMoney.ToString()) times the odds from arryConfig[betVo[i].types] times arryConfig[38], divided by 100, and then converted with Convert.ToInt64. Formatting betMoney as a string and parsing it straight back adds nothing. It hides what the formula does, and the result probably depends on culture settings when ToString and Parse disagree on separators. I want to use betVo[i].betMoney directly in the arithmetic and let C# widen it to double.

This only works if betMoney is a numeric type that converts implicitly to double. I still need to check its declaration. The odds and arryConfig[38] stay string-parsed, because they are stored as strings. The fallback that raises zero payouts to 1 and the Int64 conversion stay as they are. A test should settle one winning bet in each path with the example from the comment, 100 × 40 × 95 / 100, and expect GetMoney to be 3800. It should also check that a payout rounding to zero still records 1.